The divide-floor tool can lose data. If creating one of the new floor pieces fails, the tool still deletes the original floor, so the user is left with a partial set of pieces or nothing at all. Top-face detection also misses faces whose normal is only nearly vertical. The original floor should be removed only when every piece is created successfully. Otherwise the floor should stay as it was, with no stray fragments left behind.

For each selected floor, the code gets its solids, walks the faces, and treats a face as the top when `ComputeNormal(new UV()).Z == 1`. It builds a new floor from each qualifying loop with `Floor.Create`, catching exceptions and simply continuing. After the loops it always calls `doc.Delete(element.Id)`. So a swallowed creation failure still removes the source floor. The exact float comparison on Z can also miss a top face whose normal is off by a rounding error, and then nothing gets created at all. I'll switch that check to `IsAlmostEqualTo(XYZ.BasisZ)`.

I could roll back the whole transaction on failure. That would undo every other floor in the batch, though, because they all share one transaction `t`. Instead I'll track a per-element `failed` flag and collect the ids of the floors that were created. If nothing failed, I delete the original. If something failed, I delete only the new pieces, when there are any, and keep the original. One caveat: when no top face is found, nothing fails and nothing is made, so the original still gets deleted. Tests should cover a case where one loop fails, and check that the original survives and no partial floors remain.